When a device's cross-reference is updated (for example, a rung moves), the stored device should have that one entry replaced in place, even if it is not the first or last in the list. The other entries must keep their order, and the usage count must not change. Otherwise cross-reference listings drift or duplicate.

I'm adding a test for `Document.UpdateCrossRef`. It builds a stored device "D 0300" with `Used` of 2 and two PLC cross-references, for rungs 1 and 2. It then passes an updated device carrying a single new reference for rung 3, together with the old reference for rung 2. The point is to pin down that the old entry is swapped for the new one at the same position, whatever that position is. I'm not sure how the replacement locates the old entry, so that behaviour needs a look. A test that only ever updates the sole or first entry would not catch a lookup that assumes a fixed position, or a fallback that appends instead of replacing.

So the test asserts that the stored `CrossRefList` is exactly first followed by moved, and that `Used` stays 2. That catches three failures: an append that gives three entries, a swap that lands in the wrong position, and a change to the use count during the update. Like the neighbouring test, it removes its "D0300" key afterwards so the shared document stays clean.